When one of these MDI child screens is closed while it is minimized, the stored window bounds are overwritten with the minimized size and position. The next time the screen opens, it comes back shrunken or misplaced. Closing a minimized screen should leave the last real bounds untouched.

Form_FormClosed calls SaveSettings unconditionally and then removes the screen's tab through RemoveMenuTab. Form_Resize is already careful: its comment says it is skipped before the first show and skipped while minimized, so the shrunken size is never saved. The close path has no such guard. A user who minimizes frmCARMAGAM and then closes it from the tab or parent writes the minimized bounds, and the next RestoreSettings probably reopens the window in that degenerate state. The fix is to check WindowState in the close handler the same way Resize does, and still call RemoveMenuTab in every case.

I am not moving the check into SaveSettings, because each form keeps its own copy of that method and the guards already live in the event handlers. The close save is needed for moves that never resize the window, so it stays for the other states. The same one-line change applies to the sibling screens that share this pattern. A test should close a minimized form and confirm the stored bounds are unchanged, and also confirm the menu tab is still removed.